The asset bundle code spells the version list file name ("VersionAssetBundleFiles.txt") and the download type names ("scene", "rawdata") as string literals in several places and across several classes. If one copy is mistyped or renamed, version checks or scene and raw-data handling quietly stop matching. Each name should be defined once and shared, so every caller agrees on it.

Right now CheckDataVersion in AssetBundleData builds the path to the version file with the literal "VersionAssetBundleFiles.txt", once for File.Exists and again for the StreamReader. The three scene-related methods each compare data.type against "scene". DownloadData and AssetBundleLoadRoutine compare against "rawdata" to decide whether ".unity3d" is appended and whether the raw bytes are kept. Nothing enforces that these copies match, and a typo would fail silently: the comparison would simply return a nonzero value.

I'll refer to the names defined on ABD, which already provides GetAssetDownloadPath: VERSION_TEXT_FILE, FILE_TYPE_SCENE and FILE_TYPE_RAWDATA. Each must hold exactly the old literal, or existing downloads and version files stop being recognised. ABD seems the natural home, rather than private constants per class, because every caller already depends on it. The string.Compare calls and their == 0 / != 0 logic stay as they are, so behaviour should not change. I should still search the project for any remaining "scene" or "rawdata" literals. A test should check that the constants equal the previous strings and that the .unity3d suffix is still added for non-rawdata types.